In the section distance calculation, a non-numeric value in txSEC_DA such as "1.0.5" is not handled. Only an empty field falls back to the 10.000 default. Malformed input should be reported to the user and replaced with 10.000, so the calculation still runs with a visible, sensible value.

Right now the code trims trailing newlines, carriage returns and spaces from txSEC_DA.Text. It substitutes "10.000" only when the result equals pNUL. Any other text goes straight to the invariant parse that sets StanBod. Something like "1.0.5" therefore reaches the parse unchecked, and the user has no clear message or recovery. I'll extend the same guard with Obecne.RegWork.IsNumber, which other handlers also use, such as the prism OK button. I expect it to show the "Insert value is not number !!!" message itself, so this handler needs no message of its own.

This screen falls back to the default rather than returning early the way the prism page does. That keeps the current empty-field behaviour: the corrected value is written back where the user can see it. I should confirm whether IsNumber treats the culture separator the way the later parse does.

The test should set "1.0.5", click btSEC_CA, and assert two things: txSEC_DA reads "10.000", and the not-a-number message was raised.